The Ellevio Android binding has invoker classes for the callback listeners, such as the survey-not-available listener, but no public .NET interfaces for them. Apps therefore cannot implement or register these callbacks from C#. Each listener needs a usable managed interface that maps to its Java counterpart.

This file sits in the Com.Ellevio.Callback namespace. It already holds an invoker, documented as letting .NET call onEllevioSurveyNotAvailable on a Java object that implements the listener. The managed interface that the invoker wraps is missing, so app code has nothing to implement. The invoker probably can't serve a real purpose without it either. I'll declare IEllevioSurveyNotAvailableListener as a partial interface deriving from IJavaObject and IJavaPeerable. It gets a Register attribute pointing to com/ellevio/callback/EllevioSurveyNotAvailableListener and naming the invoker type. Its single method, OnEllevioSurveyNotAvailable, is registered with the "()V" signature and the GetOnEllevioSurveyNotAvailableHandler connector in the Com.Ellevio assembly. I'm following the same attribute pattern as the rest of the binding, not hand-writing callback plumbing, so Java-side dispatch lines up.

The sibling listeners need the same treatment: opened, user not eligible, survey received and survey completed. The received and completed listeners take a SurveyInfo, so SurveyInfo needs a peer class with the handle constructor. The connector method names must match whatever the invokers expose. That still needs a look, because any mismatch only fails at runtime. A test should check that a managed implementation passed to Java is called back through the registered name.